On a machine whose regional settings use a comma as the decimal separator, the settings form loads wrong numbers the first time it runs, or whenever a value has never been saved. The built-in defaults for masses, speeds, resolutions, runtimes and the flow rate are written with a point. A default such as 172.88 can come in as 17288 or as something else nonsensical. Missing values should fall back to their intended defaults on any culture. Values the user has already saved must still load exactly as they do today.

The settings loader reads every option from the registry key as a string and parses each double with Convert.ToDouble. The default goes in as the second argument of key.GetValue, so a missing value and a stored value take the same path. Convert.ToDouble without a format provider uses the current culture. The stored values are fine that way, because the note I am putting on the helper says SaveSettings writes them in the current culture; I still need to look at SaveSettings to confirm that. The defaults, though, are literals like "40.0", "2040.0", "0.2", "172.88" and "1971.61", and those always use a point.

That is the bug. Under a culture where the point is the group separator, Convert.ToDouble accepts thousands separators and reads "172.88" as 17288 without complaint. So a fresh install gets calibration masses and speeds that are wildly off, and nothing fails loudly. Defaults with no separator, such as the "10" spans, "500" for DesolvationGasFlow and the integer NumberOfDaughters, parse the same in every culture, so I can leave those alone.

I can see three ways to fix it. Parsing everything with the invariant culture would fix the defaults but would misread every value an existing user saved with a comma, so that is out unless SaveSettings changes too, and it is not changing here. Writing the defaults with commas would only move the bug to point cultures. What I am doing is telling the two cases apart. I read the value with no default, so GetValue returns null when it is absent. A null gets its default literal parsed with CultureInfo.InvariantCulture. A present value goes through plain Convert.ToDouble as before. I am putting this in a small private helper, RegDouble, so each of the many call sites stays a one-liner and no line can mix the two cultures up.

The helper uses the `key` the method already reads from. That only compiles if `key` is a member of the form and not a local, so I need to check it and hoist it if necessary. I am applying the helper to every double whose default carries a decimal point: StartMass, EndMass, SlowSpeed, FastSpeed, TargetResolution, TargetResolutionMS2, Mass1 to Mass4, SourceTuneMass1 to SourceTuneMass4, LCFlowRate (stored as SourceTuneLCFlowRate), LowestDaughterIon, SirOutputRuntime and MrmOutputRuntime. "0.0" would come out as zero anyway, but I am converting it for consistency.

Some edge cases stay as they are. A value that exists but is not a string still makes the (string) cast throw, just as before. An empty stored string is not null, so it goes to Convert.ToDouble and throws as before. A value saved under one culture and read under another is still misread. That needs a change in SaveSettings, which this work does not touch.

A test should set the current culture to a comma culture such as de-DE and load from an empty key. Mass1 should come out as 172.88, StartMass as 40.0 or 2.0 depending on IsTQ, and FastSpeed as 1.0 or 0.2. Under the same culture, a stored "172,88" should still give 172.88. Under en-US, a stored "172.88" and a missing value should both give 172.88. A span such as Mass1Span should still read 10 either way.